Two existence-check methods in RENSATIX.Entites start disposing their MySqlDataReader but do not wait for it to finish. The command is then reused, so the reader may still be open. The reader should be fully closed before the command's parameters are cleared and the method returns.

Both methods run commande.ExecuteReader(), read reader.HasRows to learn whether any row matches, and then call reader.DisposeAsync() without awaiting it. The methods are synchronous, so the ValueTask is dropped and execution moves straight on to commande.Parameters.Clear() and the return. The existing comment already admits that the reader may still be closing when the command is reused. With MySQL, an open reader on a connection can make the next command on it fail, so this is probably where intermittent errors come from.

I could make the methods async and await DisposeAsync. That would ripple into every caller's signature, though, and there is no gain in a method that already blocks on ExecuteReader. The plain synchronous Dispose() is enough, and I'll fix the comment to match. A test should call either check twice in a row on the same connection, and after a check that found rows run another query, asserting that no "reader already open" style error appears.